The row-template builders for the NFC configuration list have names that don't say what they build. There are `CreateNfcListItemTemplate`, `loadDataTemplate` (lowercase, easily confused with `LoadDataTemplate`), `CreatePropertyItemTemplate`, and an unclear class `ah`. Wiring up `NfcList.ItemTemplate` means opening each builder to see which row type it produces. The builders should be named after the row kind they create: header, text, entry, picker, sensor. Behaviour must not change.

The page constructor assigns a `TemplateSelector` to `NfcList.ItemTemplate`. Its row kinds map to builders whose names hide their purpose. `CustomHeader` uses `CreateNfcListItemTemplate`, `CustomText` uses a class named `ah`, and `CustomEntry` casts the result of `LoadDataTemplate()`. `CustomPicker` uses `loadDataTemplate()`, which differs from the entry builder only by case. `CustomSensor` uses `CreatePropertyItemTemplate`. I'm renaming each one after the row it serves, so the initializer reads one-to-one: `CreateHeaderTemplate`, `TextRowTemplate`, `CreateEntryTemplate`, `CreatePickerTemplate`, `CreateSensorTemplate`. The entry builder should return a `DataTemplate` directly, so the cast is no longer needed. Renaming is cheaper than consolidating into the selector, and it keeps each partial file small. The Datalogger tab uses similar generic names, so I'll rename its builders in the same pass to keep the vocabulary consistent.

While I'm in this file, the tab setup stores each resolved view model in a local that is used only once, for `Security` and `Datalogger`. I'll assign the resolved value straight to `BindingContext`. The `Children.Count > 2` guard and the main-thread handling stay as they are.

Every partial class declaring these methods has to be renamed too. I also need to check for leftover references, including any XAML or resource lookups, since lowercase and uppercase `LoadDataTemplate` are easy to mix up. A test should confirm each row kind in `NfcList` still renders the same cell. It should also confirm the date, hour and temp-calibration kinds still get `EmptyCellTemplate`.